In the script manager, the methods GetScriptNames, GetScriptPath and AddScript keep their results in opaque local variables named retl and retb. A reader cannot tell from these names what each method is building or returning. Related files are getting the same kind of naming cleanup, such as fixing the misspelled default worksheet field. The wanted outcome is that each local in these three methods is named for what it holds. Behaviour, the lock usage and the public signatures must not change at all.

Today GetScriptNames fills a String array named retl with the name of each MetaScript stored for the workbook. GetScriptPath reuses the name retl for a single path string found through FindNameInMeta. AddScript uses retb for a flag that becomes true only once the new entry has been written into scriptData. So the same name stands for an array in one method and a lone string in the next, and neither name says what the value is. My plan is to rename them to names, path and added. Each name then reads as a statement about the return value, and "return added" explains itself without the reader tracing the branches.

I am choosing plain renames over restructuring, for example returning early from inside the lock. The current shape assigns a default of null or false, fills it in under managerLock, and returns after the lock is released. I want to keep that shape so the pass is purely cosmetic and reviewers can check it at a glance. Nothing outside the methods sees these locals, so no caller has to change.

The edge cases stay as they are. When the workbook has no entry, or GetScriptPath finds no match and the index is -1, the methods still return null. AddScript still returns false unless it reaches the assignment. Existing tests of these paths should pass unchanged. If any test is needed, it should pin the null result for an unknown workbook and the false result for a rejected add.